When the player leaves the app in the middle of a mission and comes back, the game should resume paused, with the pause menu showing, so they don't lose progress while away. This must not happen while the mission briefing is still waiting before play starts: leaving and returning there should bring up no pause menu. A test should pin both down.

The behaviour I want covered is tied to the application pause callback that EngineLoop.SetApplicationPaused drives. Once play is under way, a pause-then-resume of the application should leave PlayerManager.instance.paused true with an active GamePausedPopup. The tricky case is restarting from that pause menu. After RestartButton the mission reloads and the briefing waits for BriefingOkButton. The pause handling has to tell this pre-start state apart from live play. If it only checks that a mission scene is loaded, it probably opens the pause menu on top of the briefing and leaves the player stuck, or paused before anything began. I still need to check how the current handler decides whether a mission has started.

The test goes through the same path a player takes. It starts a mission and toggles application pause on the main thread through Frames.OnMainThread, then asserts the pause state and the popup. Next it restarts, waits for the briefing, and toggles again. That time it asserts the game is not paused and the popup is missing, not just hidden. Last, it clicks the briefing button and checks that PauseButton appears, which shows the mission still starts normally after the ignored app pause.